The test host can currently be built with the simulated bill acceptor either plugged or unplugged. We want it always to start with a plugged simulated device on its port, so every test begins from the same known, connected state before the plugin loads and initialises.

Right now `k_Host` takes an optional `ab_Plugged` flag that defaults to true. When the flag is true it calls `MPOST.k_Simulator.Plug` on the COM port with "EBDS-TEST", "SN-1", 123, "EUR" and `mr_Table`. When it is false it calls `Unplug` instead. After either branch it loads the plugin with `Settings(ai_Port, ab_Escrow)` and runs `Init`. That means the state of the device at init time depends on a flag that callers can easily leave out or pass by mistake. I'd rather have the host always plug the simulator and drop the parameter, leaving just port and escrow. Keeping the default and merely discouraging `false` would still leave a second path that nothing ought to use.

Any call site that passes a third argument will stop compiling, so I need to find those and decide what each one needs. A test that really wants a missing device can probably build a plugged host and then unplug the simulator itself, but I still have to check that against each case. A test should confirm that a freshly built host reports a connected device with the expected identity and currency table before any other step runs.